Code that loads the phone configuration builds an empty TelConfig and then immediately replaces it with the one from GetTelConfig. That throwaway object and double assignment clutter the code and mislead readers. The wanted outcome: each caller declares its variable straight from GetTelConfig, with behaviour unchanged.

Right now, in this file and in many pages across the app, the code writes `TelConfig tel = new TelConfig();` and then `tel = cd.GetTelConfig();` on the next line. The first object is never used because it is overwritten at once. So the constructor runs for nothing, and anyone reading it may think the default instance matters, for example as a fallback if GetTelConfig returns null. It does not, because the assignment replaces it either way. I plan to fold each pair into one initialising declaration. That keeps the value exactly what GetTelConfig returns, including a null, so there is no change in behaviour for the delete-then-insert rewrite that follows.

The same pattern turns up elsewhere, so I'll tidy those places the same way. That includes a TelConfig in one page that is read and never used, a ViewModelHome instance that is never used, and a temporary IDevice variable. I should check that the TelConfig constructor has no side effects I'd be dropping. Existing behaviour tests around configuration rewrites should keep passing.